In the push operators under CommunicationThirdService.PushTargetType.TypeOperate (ZTE, BlackCat, SPT, SHLZJ and their siblings), the private field that holds the concrete target configuration is named IPushInfo. That reads like an interface name, and it echoes the operator classes' own naming, so anyone reading pushInfo or the result-parsing code can easily think they are looking at a push-info abstraction rather than at the target's URL base, data format, encryption and push style. The field should get a name that plainly says it is the target the operator pushes to. Behaviour must stay exactly the same.

In the ZTE operator, the constructor stores its TargetType_ZTE argument in a private field called IPushInfo. The rest of the class reads that field for the target's settings: dataFormartstyle to pick the formatter when serialising the request and when parsing the reply into ResultBase_ZTE, encryption to pick the encryption style, UrlBase plus the service name to build the URL, pushstyle to pick the sender, and ServerID when a reply comes back with status "invalid" and a TokenInvalidEventArgs is raised.

The field's type is TargetType_ZTE, a target description, but the I prefix is the C# convention for interfaces. That makes lines like IPushInfo.UrlBase look as if they come from some IPushInfo contract. The BlackCat, SPT and SHLZJ operators use the same name for their own TargetType_* fields, so the confusion is the same everywhere. The name I'll use is Target. It describes what the object is, and it doesn't collide with the local Info parameter or the pushInfo method. I'll do a plain rename and leave the type and constructor signature alone, because the only problem is readability.

The field is private, so every reference should be inside its own class. In ZTE that means the constructor assignment, the uses in pushInfo, the formatter lookup in result handling, and the ServerID in the "invalid" case. I'll apply the same rename in BlackCat (including the ServerID local that copies from it), SPT, and SHLZJ, where it also covers pushStyleBase, dataFormart, ecryptionStyle, and the ReceiveMessage subscribe and unsubscribe calls. Any other TypeOperate classes that use the same pattern should probably get the same treatment. I'll check them so the naming stays consistent, and a build will catch any reference I miss.

There is no behaviour change to test. The check is that the project compiles and that existing push flows behave as before: the same URL is built from UrlBase and the service name, the same formatter and encryption are chosen, and the same ServerID appears in the token-invalid event. If tests already cover these operators, they should pass unchanged.